The statistics screen still refers to abilities by the old ability names, CritChancePotion and TNT. The ability set has been reworked: the strength potion and the potato now take those places, next to the enchant spell and the drill. Because the stats view looks those two old entries up in the ability collection, it either fails to build or shows the wrong names and usage counts. The four "Uses:" rows should show the current abilities' localized short names and their real usage counts, in the same order, so players see accurate lifetime stats.

StatisticsScrollView builds its rows in two places. In one, it builds the labels from AbilityController.AbilityCollection, using each entry's AbilityShortNameKey passed through ScriptLocalization.Get with " Uses:" appended. In the other, it fills the values by walking an index through the same list and reading each ability's Usages. Both places key into the collection with AbilityType.CritChancePotion and AbilityType.TNT. The new ability types reached elsewhere are PotionOfStrength and Potato; the old bar lists them with Buffer and Drill, and ExpandingObject uses Potato. So those two lookups have to move to the new types. If the old enum members no longer exist, this file won't compile. If they still exist but have no entry, the indexer throws at runtime.

The fix is a straight swap. CritChancePotion becomes PotionOfStrength and TNT becomes Potato, in both the label list and the update pass. I keep the row order of strength potion, enchant spell, potato, drill, because the update pass relies on indx++ matching the order the rows were added. Changing a label without changing its value, or the other way round, would put numbers against the wrong names. I could make this data-driven by looping over the collection or over the four-slot array in PlayerController. That would change which abilities appear and in what order, though. The screen also mixes these rows with fixed record rows, so I'm leaving that alone for now.

Usages reads GameData.abilityUsages indexed by the enum's integer value. If the enum was renumbered, counts saved under the old types may now show up under the new ones. That needs a look in the save migration, not here. A test should open the statistics view after Init and check three things. It should not throw. The four ability rows should carry the localized short names of PotionOfStrength, EnchantSpell, Potato and Drill. Each row's value should equal that ability's Usages.